The character selection button no longer builds. Its calls into the player sprite display pass named arguments that the display methods do not declare: the idle body animation call and the equipment and cosmetic sprite updates. Reading the name-style colour and particle identifier from the stored cosmetics also does not resolve. Because of this the client cannot compile, so nobody can open the character list. The button should compile again and behave as intended: each character plays the idle animation and shows its equipped gear and cosmetics. Missing slots should still show as empty.

Right now `CharacterSelection` fetches its sprite display and sound player, then calls `PlayBodyAnimation(PlayerBodyAnimation.Idle, alwaysPlay: true)`. When it is given a character, it pushes equipment and cosmetics to the display through named arguments such as `headwear:`, `top:`, `accessoryOne:`, `nameStyle:` and `particles:`, and then calls `RefreshSpriteDisplay` once. The player sprite's `PlayBodyAnimation` takes `bodyAnimation`, `isPlaying` and `displayCastEffect`. It has no `alwaysPlay`, so that call cannot bind. The update methods probably have the same problem. Their parameters appear to be named per slot with an `Identifier` suffix for equipment, and with a `Data` suffix for cosmetics. The last two cosmetic parameters appear to be `nameStyleCosmeticColor` and `particlesItemIdentifier`. The call sites still use the short names, so the compiler rejects every one of them.

There is a second, quieter break in the cosmetics call. It reads `nameStyle.Color` and `particles.Identifier` from values in `CharacterSelectionData.Cosmetics`. That dictionary's value type is an unnamed tuple of `ItemIdentifier` and `CosmeticColor`, so those member names do not exist. Only `Item1` and `Item2` do. The right fix is to give the tuple elements the names `Identifier` and `Color` in the data class. Rewriting this file to use `Item1` and `Item2` would work but reads worse. Tuple element names do not change the runtime type, so the packing of that record should be unaffected. I still want to confirm that against the serializer.

For the call sites, I will rename each named argument to match the parameter it is meant for. One option is to rename the display's parameters back to the short forms. That would touch the display and any other callers that already use the longer names, and it fights the direction the display has taken. Another option is to drop the names and pass the arguments positionally, which would compile. But six equipment parameters of the same `ItemIdentifier` type, and several cosmetic slots of the same tuple type, are exactly where a positional mix-up would slip through silently. Keeping the names means the compiler checks the slot mapping. For the body animation, `isPlaying` is gaining a default of true, so I could drop it. I would rather pass `isPlaying: true` explicitly, so it is obvious the idle animation is meant to run.

The behaviour should stay as the comments describe. When `Equipment` or `Cosmetics` is null, the corresponding update is skipped and those sprites are left alone. When a map is present but a slot is missing, equipment falls back to `ItemIdentifier.None`. A missing cosmetic slot gets the tuple's default. A missing name style becomes `CosmeticColor.None`, and missing particles become `ItemIdentifier.None`. The `TryGetValue` pattern variables `nameStyle` and `particles` keep their scope inside the argument list. `RefreshSpriteDisplay` still runs once after both updates. I will not change any of this logic, only the argument names.

The same kind of drift shows up elsewhere and needs fixing before the build goes green. One quest builds `QuestRewardItem` with a `count:` argument, but the record's parameter is `Quantity`, which is also gaining a default of 1. A tooltip compares `BonusEffect` against `BuffEffect.None`, where the type appears to be `StatModifier`. There may be more, so I will let the compiler list the remaining mismatches rather than guess.

A test should first pin down that the project builds. Beyond that, a scene-level check should cover a character with both maps null, which should leave the sprites untouched without throwing. It should also cover a character whose cosmetics lack name style and particles, which should yield `CosmeticColor.None` and `ItemIdentifier.None`. Finally, a full character should map each slot to the matching display slot, for example headwear cosmetic to headwear and not to an accessory.